In the engine logbook vessel setup screens for RO, fuel purifier and lube purifier mappings, rows can stay hidden after the mapping count changes. If the count is reduced, some setup rows are flagged as deleted. If the count is later raised again, or changed to a different smaller value, those earlier rows keep their deleted flag. The screen then shows fewer rows than the current mapping count. Each time the count changes, the visible rows should match it exactly: rows within the new count should appear again, and only rows beyond it should stay removed.

In each of the three setup sections, the code compares the mapping collection count with `collectionRoSetup.Count`. When the mapping count is larger, it appends new `EngineLogBookVesselSetupViewModel` rows from the current count up to the mapping count. For fuel purifier and lube purifier, when the mapping count is smaller, it walks backwards and sets `IsDeleted = true` on rows at or beyond the mapping count. Nothing ever sets `IsDeleted` back to false. The rows stay in the collection, so `collectionRoSetup.Count` does not shrink. A row flagged in an earlier shrink stays flagged through every later change.

The comments there already say the intent is to make every row live again. The direct fix is to clear `IsDeleted` on all existing rows at the start of each branch, before that branch grows or marks rows. In the grow branch this revives the rows from the earlier shrink and then appends the extras. In the shrink branch it resets everything and marks only the rows past the new count. That gives an exact result from any earlier state, except when the counts are equal. I could instead clear only the range that should now be live, but a blanket reset is simpler and the marking loop right after it re-applies deletion where needed. Removing rows outright instead of flagging them is probably not an option, because persistence likely relies on `IsDeleted` to delete saved records.

The RO section only has the grow branch among the lines I'm working in, so I add the reset there too. Whether it also has a shrink path elsewhere still needs a look. One gap remains: if the count goes back to exactly `collectionRoSetup.Count`, neither branch runs, so earlier deletions stay. I should check whether that case is handled elsewhere.

A test should shrink from N to M, then grow back to N, and check that every row is non-deleted. It should also shrink to M, then to K with K greater than M, and check that exactly K rows are live. The cases with equal counts are worth pinning down too.